When a prescription carries a nominal variety value next to the product rate, the exported rate layer drops it. Today only the rate table comes out, so a planter reading the card never learns which variety each zone should get. The export should write the variety value for every cell, and the spatial catalog should map each encoded cell number to the crop input it stands for. The existing rate output, including its per-acre source unit, must stay as it is.

Right now the rate-layer test builds a prescription with a single product rate value, exports it, and checks only that the spatial catalog declares sourceUOM as litres per acre. Then it converts the layer to a shapefile. A nominal value created with FODM_RxTypes.RT_Nominal, holding indices that map small integers to identifiers, probably goes nowhere in the export. That would explain why variety information is lost. The fix belongs in the writer: each nominal value should become its own data file beside the rate data, and the catalog should get one CropInputAlias per index, carrying the encoded value and the referenced crop input id.

I want the encoding to stay compact and easy to check. Each cell gets one byte, after a fixed header. Out-of-field cells get 255 rather than the index, so a machine cannot confuse "no variety here" with a real variety. The test grid has four cells, and the rate of 0 marks the second one out of field, so I expect the bytes 1, 255, 1, 1 after an 80-byte header. I still need to check that the header length matches whatever the rate file writer already uses, and that the data file name ("VarietyLocator") comes from the value name ("Variety") with "Locator" appended. A nominal value with no indices should probably be skipped or written with no aliases. Indices above 254 cannot fit in a byte next to the 255 sentinel, so they need a guard.

The test should pin down three things: the per-acre unit stays unchanged, the alias element appears exactly as the catalog should hold it, and the variety bytes are right after the header. The shapefile conversion should keep working with the extra value present.